Two problems show up when a project's drawings and files are gathered. First, if a row has no PnPDrawingGuid, the list of drawing GUID literals gets stray or doubled commas, so the SQL built from it is malformed. Second, a single file that fails to add to the collection aborts the whole operation, when the remaining files should still be added.

In the loop over rows, a comma is appended whenever the builder already has content, and only then is the row's PnPDrawingGuid checked for null. A row without a GUID therefore still gets its separator, which produces output like "'a',,'b'" or a trailing comma. That list presumably goes into an SQL IN clause, where such output fails. I'll append the separator only inside the non-null branch, just before writing the literal. That way the list is always well formed, and if every row is null it stays empty, as before.

The two loops that call srv.AddFile behave the same way: one exception stops the loop, and every later file is skipped. For now I'll wrap each AddFile call on its own so a failing file is skipped and the loop continues. In the first loop the existing File.Exists check stays in place. Logging or reporting the failures needs a follow-up. Tests should cover a row set that mixes null and non-null GUIDs and check the exact list produced. They should also check that when one AddFile call throws, the files after it are still added.